Accounts created through CreateLoginUser and CreateLoginUsers cannot sign in with their initial password, such as the default 888888. The stored password is in a different form from other accounts. New login accounts should store their password the same way so they can log in immediately.

Right now both creation paths write the Password column with EncryptionKey.CreateMD5. The single-user path uses the default "888888", and the batch path uses vPassword. Both then set UserStatus to 2. The login side probably compares against a DES-encoded value, which would explain why these accounts are refused. I want the stored form to match, so I'll write (new DES()).DESEncode(password, null, null) in both places rather than change how login compares. Whether the null key and IV arguments fall back to the same defaults the login check uses still needs a look.

Status 2 is meant to mean "has a login account but has not logged in yet." Per the companion enum change, disabled accounts move to 4. A test should pin that a newly created user's stored password equals the DES encoding of the given or default password. It should also pin that status 2 is not treated as 禁用.